Resetting the overall report currently works for any logged-in user and for any event action ID posted in the form, including ones that belong to other clients. Only users with the monitoring delete permission should be able to reset, and only for event actions of their own clients.

Right now ResetGesamtbericht takes the posted markierteEreignisaktionen IDs as they are. It loads every Ereignisgesamtbericht whose Ereignisaktion ID is in that list and goes on with those reports. Nothing checks who is asking or which client the actions belong to, so a crafted form post reaches reports that the user should never touch. I'll use the same pattern as elsewhere in this controller. I call getBerechtigungen with the user's name and redirect to Benutzer/Login when "Monitoring.Delete" is missing. That works even if the identity name is null.

For clients, I re-query Ereignisaktion for the posted IDs, restricted to the clients that GetMandants returns, and overwrite the list with the result. I could instead filter the berichte query on b.Ereignisaktion.Mandant. But narrowing the list itself means any later code that uses markierteEreignisaktionen also sees only allowed IDs. If filtering leaves the list empty, the report query finds nothing and nothing is reset. Tests should cover two things: a user without the permission gets redirected, and IDs of a foreign client leave their reports untouched.